If a second grenade is thrown before the first one explodes, the blasts go wrong. The first grenade to land explodes at the second grenade's position and destroys that one. The grenade that is still flying then never explodes properly where it lands. Each grenade in the air should explode where it actually hits. It should damage enemies around its own landing point, play its sound there, and then disappear. No grenade should be left behind in the scene.

Right now GrenadeController keeps a single `_GrenadeClone` field, and `InstantiateGrenade` overwrites it on every throw. `Explosion()` takes no arguments and reads `_GrenadeClone` for everything. It uses that field to measure enemy distance against `DmgDistance`, to take the explosion child through `GetChild(0)`, to position `GrenadeExplodeSound`, and as the object to `Destroy`. When GrenadeExploder's collision handler calls `Explosion()` for the first grenade, all of that work lands on the most recent clone instead. The colliding grenade stays alive, and the second grenade is destroyed in mid-air. The collision handler sets `_IsExploding` after the call, but that does not help the wrong object.

Tracking a list of clones would just move the problem. The exploder already knows which grenade hit something, so I'll have `Explosion` take that grenade as a parameter and pass `gameObject` from GrenadeExploder. `_GrenadeClone` stays for the throw itself, and I'll update the doc comment to say so. `_ExplosionCount` still increments once per explosion, so the achievement count stays correct with overlapping grenades. The explosion child is still detached from its parent before the destroy, so the effect outlives the grenade as before. Other callers of `Explosion()` probably exist; I'll search for them, since the signature changes. The test should throw two grenades in quick succession with the cooldown zeroed. It should then assert exactly two explosion sounds, and that no "Grenade(Clone)" remains afterward.